The safe motion wizard binds the SS1 and STO monitoring blocks to the wrong `_CMD` variables. For a channel, those command inputs take their variable name from the alias device output at the relevant bit, when it should come from the input at that bit. If the input and output at a bit are named differently, the block ends up wired to the wrong GVL variable, or generation fails because no variable matches. The command inputs should come from the channel's input IOs. The `_STATE` outputs should still come from the output IOs, so that generated safety projects are wired the way the drive expects.

Right now, each `_CMD` binding in the SS1 and STO sections picks an IO with `FirstOrDefault`, filtering on `IoDirection.Out` and a bit offset based on `channel.ChannelIndex * 2 * 8`. The offsets are +7 for SS1 input 0, +1 for SS1 input 8, and +0 for STO input 8. The code then replaces `"_" + channel.Name` with `"_CMD"` in the IO's name, looks up that name in `mGvls[channel.ChannelIndex]`, and calls `AddUsage` with the port. The `_STATE` bindings further down use two of the same bit offsets, +0 and +7, also with `Out`, and rename to `"_STATE"`. So one output IO supplies both the command variable and the state variable, and the input IO at the same offset is never consulted.

That is the bug. Command bits reach the safety logic as inputs from the standard side, and status bits go back as outputs. The inputs and outputs sit at the same bit offsets in their own data images, so a filter on offset alone cannot separate them. Only the direction does. Taking the command name from the output works only when the input and output at a bit happen to be named alike. Otherwise the lookup returns null, and `AddUsage` on that null throws, or the port gets bound to a state-side variable.

My fix is to change the direction filter to `IoDirection.In` in the three `_CMD` lookups and leave the `_STATE` lookups on `Out`. I could instead search both directions by name, or pick the input first and fall back to the output. I am rejecting both because they would hide a missing input IO behind a plausible binding. Each port has exactly one correct source, so the lookup should state it.

The comments need to change with the code. The one that says the STO feedback IO is "reused below" for STATE becomes false. It should now say the output at the same bit gives the STATE variable. The two `_STATE` blocks should also stop claiming they use the "same IO" as the input bindings. Other sections likely have the same pattern. The SS2 code binds `_CMD` variables at offsets +2 and +3 through `Out` lookups, and those need the same correction. Any further `_CMD` lookups elsewhere in the wizard still need a look.

Some edge cases stay as they are. Every lookup still dereferences the `FirstOrDefault` result without a null check, and it still dereferences the variable lookup too. So a channel whose prototype lacks an input at one of these offsets will still throw, just at a different place. `String.Replace` still swaps every occurrence of `"_" + channel.Name`, not only the trailing one, and one of the STATE comments still talks about an `"_active_<channel>"` part being replaced. This change does not alter either point; it only switches which IO the name comes from.

A test should build a channel whose input and output at the same bit have different names, generate the project, and check the results. SS1 input 0 should be bound to the `_CMD` variable derived from the input at 16·channel+7. SS1 input 8 should use the input at +1, and STO input 8 the input at +0. The OR blocks' outputs should still go to the `_STATE` variables derived from the outputs at +0 and +7. The existing master project tests probably give me a generator with real prototypes to build this on.